Across the pick-list generators, the lines that set the pick-location filter on free-stock searches carry explicit nullable-bool casts that add nothing. I want them written plainly and consistently in every generator, with no change to which locations a search covers.

Today `freeStockParams.IsPickLocation` is set by a conditional that yields `(bool?)true` when none of `CanPickBulkQtyFromBulk`, `CanPickFullLUFromBulk` or `CanPickAlternateStockFromBulk` is enabled, and null otherwise. The cast is there because older C# cannot find a common type for `true` and `null` in a conditional. Since the result goes straight into what is probably a `bool?` property, a target-typed conditional (C# 9 or later) compiles without it. I still need to confirm the project's language version allows that. The other generators have the same pattern, sometimes with the cast on the null branch instead, so I'm removing it there too for consistency. A local declared with `var` would still need the cast, but none of these sites is one.

Behaviour should not change. The existing tests only need to keep holding: the filter is true when all bulk options are off and null when any one is on.